In the steering wheel control, the code that returns the wheel to centre copies `_wheelFreeSpeed` into a local variable that adds nothing. I'd like that redundant local removed so the return-to-centre logic is easier to read. Wheel behaviour must not change.

When the wheel isn't held and `_wheelAngle` isn't approximately zero, the current branch copies `_wheelFreeSpeed` into a local `delta`. It compares `Mathf.Abs(delta)` with `Mathf.Abs(_wheelAngle)`. If one step would overshoot, it snaps the angle to zero. Otherwise it subtracts `delta` when the angle is positive and adds it when the angle is negative. The local is never modified and has no clamp or sign adjustment, so it is just an alias. A reader might wonder whether it was meant to differ from the field, and that makes the logic harder to follow.

I'll use `_wheelFreeSpeed` directly in the comparison and in both adjustments, and keep the existing comment about per-frame speed and snapping. The other option is to rename the local to something more descriptive, but that keeps an indirection with no purpose. Because the field holds the same value the local held, the snapping and the direction of travel stay exactly the same, including when `_wheelFreeSpeed` is larger than the remaining angle. A test should check that the wheel still snaps to zero when one step would overshoot, and that it moves toward centre from both positive and negative angles.